The task-scheduler form code is cluttered with noise that makes it harder to read and maintain. Flag enums are combined with verbose recast-and-reassign expressions. Many values are cast to the type they already have. Variables are declared and then assigned on the next line. Some temporaries are used once and one is never used. Task status is checked against raw hex numbers rather than named states. I want this tidied so the intent reads directly, with no change to what the scheduler does: the same day masks, task flags, status checks, times and strings.

The form builds DaysOfTheWeek masks in two helpers that OR each selected day into Dw. Each step is written as Dw = (DaysOfTheWeek)((DaysOfTheWeek)Dw | DaysOfTheWeek.X). TaskFlags are handled the same way for Disabled, DeleteWhenDone and SystemRequired. In the enable/disable toggle, the Disabled test casts both sides to int before comparing. Elsewhere, NextRunTime, MostRecentRunTime, Comment and DateTime parameters are cast to their own types. Several locals are declared and then assigned on the next line: the task handles from OpenTask, DurationMin, wk and ss. Others are copies used once: NextTime, EndTime, findLen, the ToolStrip name and Wk for the trigger EndDate. The variable Par in the device lookup is never read.

None of this is a bug. It hides what the code means. The operator |= on an enum-typed variable already gives back the enum type. Comparing masked flags as enums is the same as comparing them as ints. A cast to a value's own type does nothing. So I will use compound assignment, compare enums directly, drop the useless casts, declare at first assignment, inline the single-use temporaries and delete Par. I will keep the explicit == true comparisons and the comment lines as they are, because this pass is about the casts and temporaries. The sibling settings form has the same declare-then-assign pattern in Make_Task_StartDayTime and Make_Task_StartDayTime_NotMargin, so I am tidying that as well to keep the two consistent.

The first day helper maps Task_Schedule_Sun to Saturday, Mon to Sunday, and so on down the week. I am keeping each mapping exactly as it stands and only changing how the OR is written. Whether that shift is right is a separate question, and mixing it into a tidy-up would hide a change in behaviour. The same care applies to the trigger EndDate check. The temporary Wk goes, but the expression is still formatted as "yyyy/MM/dd HH:mm" and compared with "0001/01/01 00:00". EndDate was read twice before and is still read twice, so nothing new is evaluated. In IPEG_Substring, using find.Length inline reads the same property at the same point.

The one edit that needs real checking is the status test in the grid. It now compares t.Status to 0x00041300 or 0x00041303, and I want to write it as TaskStatus.Ready or TaskStatus.NeverRun. That keeps behaviour only if those enum members have exactly those values in the TaskScheduler wrapper. They probably match the usual scheduler status codes, but I have to open the enum definition and confirm it. The nearby comment names 0x00041301 as the disabled value, while the code checks 0x00041303. So I must go by the numbers the code tests, not by the comment.

Dropping a cast also assumes the property really has that type. I am relying on NextRunTime, MostRecentRunTime and EndDate being DateTime and Comment being string. The compiler will catch it if any of them does not. AddMinutes taking an int without the explicit double cast is a standard implicit widening. The cast on the registry GetValue result stays, because GetValue returns object.

A test should pin down what stays the same. For each weekday checkbox combination, both helpers should give the same DaysOfTheWeek mask as now, including the shifted one. Saving a disabled task should set Disabled along with DeleteWhenDone and SystemRequired where they apply. The toggle should clear Disabled only when it is set. A task whose status is 0x00041300 or 0x00041303 should show "true" and any other status "false". Trigger end dates of 0001/01/01 should still leave END_DATE unset.